The countdown code that splits the remaining time into whole seconds and leftover milliseconds is more convoluted than it needs to be. It rounds an already floored value and converts an integer remainder. It should read plainly and give exactly the same seconds and millis as today, so the flash timing does not change.

Today `remaining` is the time left in the current countdown cycle. `seconds` comes from dividing it by a double 1000, flooring with `Conversion.Int`, passing the result through `Math.Round`, and casting under `checked`. The rounding does nothing because the value is already whole. `millis` wraps `remaining % 1000` in `Conversion.Int`, which is a no-op on an integer. The comment promises floor semantics: 14500 gives 14 seconds and 500 millis, and anything up to 4999 still counts as second 4. I want the code to state that directly. I keep `Conversion.Int` for the floor and cast straight to int, and I use the plain integer remainder for `millis`.

`remaining` is probably never negative, since it is `_CountDownTime` minus a modulo of it, so flooring and truncation agree. The only thing from `Microsoft.VisualBasic.CompilerServices` this method seems to need is gone, so I drop that import. A compile will confirm whether anything else in the file still relies on it. A test should check that 14500 gives 14 and 500, 4999 gives 4 and 999, 1000 gives 1 and 0, and 999 gives 0 and 999. That covers the `switch (seconds)` cases, including the solid-red last second.